In the reload minigame behaviour, the private method that steps the light around the ring of petals is spelled with "Camomile", and three comments in the same class copy that spelling. Everywhere else the flower is "chamomile", so searches for the routine miss it and the comments read like a typo. The method and every mention of it in this class should use the standard spelling. Behaviour must not change: same petals lit and dimmed, same timing, same wrap-around.

The stepping routine is a private void method, currently RunCamomile. It switches on petalsState[currpetals] to choose a sprite for the petal at currpetals, dims the previous petal, wraps from index 0 back to 23, and advances currpetals. The Timer coroutine is its only caller I can point to. Timer waits time*Time.fixedDeltaTime seconds, calls the method, and reschedules itself while isStart holds. Three comments also name it: the note that petals and petalsState must stay 24 long, the summary on RunnerClickEvent about judging the tap against the petal before currpetals, and the note on the position offsets for petals 0 to 6 and petal 5.

The fix is a plain rename to RunChamomile, with the call in Timer and the three comments updated in the same pass. I don't want a forwarding method under the old name. The method is private, so nothing outside the class can call it directly. The one thing worth checking is anything that reaches it by its string name, such as an Invoke or SendMessage call, an animation event, or something set up in the editor. I'll search the project for the old spelling before finishing.

No logic moves, so the 24-element size, the wrap to 23, and the offset handling stay exactly as they are. A test only needs to confirm that the class compiles and that a round still walks the lit petal around the ring at the same pace. It should also confirm that tapping still judges the petal just behind currpetals.